Some window recipes in the every-window test have to move the player to another map, such as the main city's stage, before their window can open. Today only the battle job tests can do that, so those recipes cannot reuse it. They need it, along with a way to bring the world back once the window hides, so later windows still see the expected scene.

Moving the player to a map is done by a private EnterMap in BattleJobsTests. It sends a MsgMapUrl with the player id, map id, scene id 1 and an empty Point3. It then runs the engine loop until SceneControl.CurScene reports that SceneId and the SceneBase's non-public _goScene field is set, allowing up to 10. The helper only needs what World already exposes (Msg, Reply, Type, Static, PlayerId), so it belongs on World itself. Copying it into the window recipes would give two versions that drift apart.

I am moving the body onto World as a public EnterMap and leaving the test's EnterMap as a one-line forward to it. HuntState becomes an internal static overload taking a World so recipes can call it too. The every-window loop also needs a static AfterHide hook that it invokes and then clears after hiding each window. That way a recipe that changed the map can restore the city before the next window opens, and the hook runs once only. The battle tests that already enter maps should still pass unchanged.